The description of GroupBtnScript, the row/column button class of the Triple Chance and Double Chance boards, is a plain comment above the using directives. It is not attached to the class, so IDE tooltips and generated docs miss it. It should be proper class documentation, matching the other button classes.

Today the description sits as // lines at the very top of the file, before the UnityEngine usings. The C# compiler and editors only treat /// comments directly before a declaration as documentation, so hovering GroupBtnScript shows nothing. The text itself is still accurate and useful. It says a click lays the current chip on the ten seats of the line through SendBetArrayRequest. It also explains how the object name picks the line: "doubleRow4" means seats 40..49, "doubleCol4" means 04, 14 .. 94, and the "triple" names mean the same lines in the triple tab. I keep that content, reflowed into a summary block placed inside the TC1 namespace, directly above the class.

I move the comment rather than add a second one, because two copies of the same text would drift apart. The summary has to be valid XML. The text contains quotes and "..", but no angle brackets or ampersands, so nothing needs escaping. The same move is being made on the sibling seat-button and chip-selector classes, so the wording and layout should match theirs. Behaviour does not change at all. The only check is that the project still builds with documentation output enabled and raises no new XML-comment warnings.